On the error log page, clearing the date box and clicking the date search does not show "Please enter a valid date!". The search fails instead, and the button can stay stuck. An empty date should get the same validation message as a missing one, the button should stay usable, and the listed logs should not change.

In OnClickHandler the only guard is `dateSearched != null`. When the user clears the date input, the bound value becomes an empty string rather than null, so the guard passes. The handler then clears ValidationMsg, sets Loading to true, and calls DateTimeOffset.Parse on the empty string, which throws. Because Loading is already set, it probably never resets, and that likely explains why the search button stays disabled and no message appears. The fix is to change the guard to `!string.IsNullOrEmpty(dateSearched)`, so an empty entry falls into the existing validation branch, and to update the nearby comment so it says cleared boxes are now caught.

I'll add a page test that clears `#dateSearched` and clicks `#searchDate`. It should wait until `#validationMsg` reads "Please enter a valid date!", assert that the button has no `disabled` attribute, and check that the rows still show ids 5, 4, 3, 2, 1, meaning no search was run.